The submission log view-model tests need a sender that is still waiting on the gateway when it disconnects, so that reconnection can be exercised. Today every test gets a gateway with a one-second poll interval, so a submission may be answered before the disconnect. Tests need to be able to choose a longer interval.

GatewayFixture picks a free loopback port, builds the URL and starts a GatewayServer with a single test user. The server's poll wait is not set from the fixture today; it is probably 1 second inside the server. The reconnection tests in SubmissionLogViewModelTests want the sender to disconnect before its first poll. With a short wait that race is tight, and the test can be flaky. I would rather have a gateway that tells the sender to wait long enough than add sleeps or timing hacks to the test.

xUnit class fixtures need a public parameterless constructor, so I can't just add a parameter to the existing one. I keep that constructor, have it chain with 1, and add a protected constructor that takes the poll interval in seconds and passes it through to GatewayServer. SubmissionLogViewModelTests then declares a nested SlowGateway subclass that uses 10, and uses it as its fixture. Other test classes keep the default, so their timing stays the same.